Journal element heights are hard-coded as bare numbers (40, 60, 100) in the journal coroutines, in JournalElement, and in TransactionManager's calls. When the layout changes, every copy must be found and edited by hand, and they can drift apart. The heights should be defined once and shared.

Right now OpenCloseJournalElement defaults begin to 40f and end to 100f, and DeleteJournalElement defaults begin to 40f. JournalElement.SetExpanded sets begin to 60f or 40f. TransactionManager passes the same literals explicitly, including 60f for PayClass_JE after it is marked expanded. These numbers mean three states: collapsed, expanded, and opened. Nothing ties them together, so one mismatched copy would make an element animate from the wrong height.

I will put named values on State, next to the existing colours such as State.COLOR_GRAY, and use them for the defaults and the explicit arguments. C# default parameters must be compile-time constants, so these need to be const floats, not static readonly fields. The values stay 40, 60 and 100, so behaviour should not change. The step arguments stay literal. A test should check that opening a collapsed element still runs from 40 to 100, that an expanded element starts at 60, and that deletion still shrinks from 40 to 0.